On Mono, numbers typed into the Options dialog's numeric boxes are sometimes lost when the user presses OK. If a box held 0 and the user types 5, the saved minimum file size stays 0. A number typed past a box's top is not saved as that box's maximum either. The properties that the dialog exposes (threads, retries, minimum and maximum file size, timeout) should return what the box shows, clamped to the box's range as the box itself would clamp it. The settings should match what the user sees.

Today each getter, such as NumberOfThreads, RetryCount, MinimumFileSize, MaximumFileSize and Timeout, returns Convert.ToInt32 of the NumericUpDown's Value. On Mono, Value does not always pick up typed text. When the text that code last set has not changed, for example 0 set on a box that already held 0, the box ignores the later edit. Text can also sit in the control without having been committed to Value by the time OK reads the properties. So the dialog hands back stale numbers.

I won't rely on forcing a validate or commit on each box, because that depends on Mono's own timing. I'll read the box's Text directly in one shared helper. It parses with Decimal.TryParse and clamps to the box's Minimum and Maximum, as the control does when it accepts text. If the text is not a number, it falls back to Value, so blank or junk input keeps the last good value rather than throwing. The conversion stays Convert.ToInt32, as today, so any fraction is handled the way the getters already handle Value. The setters stay as they are and still write Value.

The Options test should type "5" into the minimum file size box and expect 5 saved. It should also type "900" into the timeout box and expect it clamped to 600, which I take to be that box's Maximum. That means the earlier expectation of 20 for timeout changes. The other asserted values (3 threads, 0 retries, 2048 maximum size) should stay as they are, which shows that boxes left alone still report their set values.